The motion-mapping settings screen decides whether to show the extra key by comparing the saved OpenMapMethod against the OpenType enum. That view model should stop depending on OpenType and work from the stored numbers directly: 0 is press, 1 is hold. Only hold should show the extra key, as it does today.

In two places the view model checks CurrentGPConfig.MotionMapping.OpenMapMethod against (int)OpenType.Press and (int)OpenType.Hold. One is the handler near the comment saying the extra key is shown only for Hold. The other is the load path that also sets SelectedMotionTypeIndex. Press sets IsShowExtButton to false, Hold sets it to true, and any other value leaves it as it was. Config reloading nearby is being reworked around plain integers, and OpenType is probably being moved or dropped. The least risky step is to compare against 0 and 1, the values the saved config actually holds. Before I do that, I need to confirm that Press was 0 and Hold was 1. If they were not, behaviour changes silently.

I keep the if / else-if shape in both places, so an unexpected value still leaves IsShowExtButton unchanged. I also check the rest of the project for remaining OpenType references before anything removes it. A test should cover both paths: 0 hides the extra button, 1 shows it, and a value such as 2 leaves the earlier visibility in place.